The static facade over the account connection service still carries three YouTube helpers that nothing in the app calls anymore. One reports whether a source has an unconfirmed upload, one reports whether that upload has stopped and can be recovered, and one turns a connection into an authorization status word. Their presence suggests a live code path that does not exist, and it makes the facade harder to read. These dead entry points should be removed. Every helper that callers still rely on must keep working as it does today.

The facade mostly forwards one to one to `service`. Three members do more: `HasPendingUpload` and `IsRecoverablePendingUpload` read `GetPendingUpload` and test `Verified` and the `"ReadyToResume"`/`"NeedsVerification"` status strings, and `AuthorizationStatus` combines `GetIdentity` with `IsReconnectRequired` to give "active", "reconnect_required" or "not_connected". This is part of a wider cleanup of unused code. In the window code, `ProviderStatus`, which put those same three status words into sentences, is going away along with `Notice`, `Shadow`, `PublicOperationError`, the board row read and save helpers, and several TikTok job-state constants. That makes me fairly confident no caller of these facade members remains. I still need to search the whole project, including tests, before deleting them.

I delete the three members outright rather than marking them obsolete, because a wrapper with no callers has no reason to stay. `GetPendingUpload` stays on the facade. Anyone who later needs the pending or recoverable checks can get them from its result, so the logic is not lost. The same goes for `GetIdentity` and `IsReconnectRequired` on the service, which I am not touching. `ReadUploadResult` on the service, which was another path into `GetPendingUpload`, is being removed as well. I need to check that nothing used it alone.

Nothing changes at run time, so there is no new behaviour to test. What matters is that the solution still builds. Any existing tests that called these helpers have to be deleted, or rewritten against `GetPendingUpload` if what they check still matters. The pass-through methods that remain, such as `GetYouTubeUploadRequest` and `UploadYouTubeVideoAsync`, are left as they are.